The semester picker's "Select All" box and its checklist only react in the browser, through client-side script. Picking or clearing semesters never reaches the server, so the fee grid and anything else that depends on the chosen semesters stays stale until some other action posts the page. The semester picker should behave like the financial-year picker: every change to the selection should go to the server and refresh the page, so the fee grid always matches the semesters ticked. The degree, branch and section pickers and the financial-year picker need the same treatment.

Right now `cb_sem` carries an onchange attribute that calls `selectAll(this)`, and `cbl_sem` carries one that calls `selectSingle(this)`. Both run only on the client. A comment on `cb_sem` warns that the popup scripts look up that ID. The `chkfyear` box beside them is different: it sets `AutoPostBack` and wires `CheckedChanged` to `chkfyear_changed`, so the server sees the change. The semester boxes never post back, which is why the fee grid cannot follow the semester choice.

I'll take the same approach `chkfyear` uses. I'll drop the onchange attributes, set `AutoPostBack` on both controls, and attach `cb_sem_CheckedChanged` to the box and `cbl_sem_SelectedIndexChanged` to the list. Those handlers still need a check or a write in the code-behind. The Select All handler has to tick or clear every item. The list handler has to keep the Select All box and the summary text in step. The picker sits inside `UPpanel_sem`, so a plain AutoPostBack would probably be turned into a partial postback. That would refresh only the panel and not the grid, which is probably outside it. So I'll register `cb_sem` and `cbl_sem` as `PostBackTrigger`s on the panel, which forces a full-page postback. An async trigger would not do this job. The client-side Select All is gone, so the old comment about the popup scripts no longer applies and goes, though the trigger ControlIDs now depend on the ID staying "cb_sem". The `chkfyear` comment also loses its comparison with the semester box.

Elsewhere, `UpdatePanel7` gets full-postback triggers for `chkfyear` and `chklsfyear`. The degree2, branch2 and sec2 pickers get real handlers. `BuildPickerControls` loses its null-handler branch that fell back to the client scripts. A test should check four things: ticking Select All posts the whole page and ticks every semester; clearing a single semester clears Select All; the fee grid reflects exactly the ticked semesters; and the popup panel still opens after the postback.